The tests for the guide book and the options screen, reached from the main menu, still carry work-tracking labels. The class summary describes them as "job 39" and "job 40", and every test method name starts with a Job39_ or Job40_ prefix. Those numbers mean nothing to someone reading the test list or a failure report, and they add noise to every test name. I want the summary and the test names to describe only the behaviour being checked, with no job numbers, so the test output reads cleanly and the names stay meaningful once the job numbering is forgotten.

Right now the test class opens with a summary saying it covers "the guide book (job 39) and the options (job 40), from the main menu." Its [Fact] methods are named after those numbers. One is Job39_GuideListsEachCategorySortsAndShowsDetail, which clicks MenuMainUIManager.menuButtons_[5]. The rest are Job40_ variants covering sound and auto battle, help pages, coupons, support mail, password change, id change, taken ids, short or blocked ids and passwords, and server-side refusal. The part after each prefix already says what the test checks. The prefix only points back to an outside numbering that a reader of the test runner output cannot look up.

My plan is to drop the prefix and keep the rest of each name as it is. I could rename the tests more thoroughly, or group them into nested classes for guide and options. But the existing suffixes already read as sentences, and the class summary still says the class covers the guide and the options. Keeping the suffixes keeps the change small and easy to review. In the summary I remove the two parenthetical job references and leave the rest of the wording alone.

I have to make sure no two stripped names collide. GuideListsEachCategorySortsAndShowsDetail, SoundOffSurvivesARestartAndAutoBattleToggles, HelpPagesListAndOpenTheirText, CouponGivesItsRewardOnceAndUnknownShowsItsMessage, SupportMailOpensTheMailLink, ChangedPasswordWorksForRecovery, ChangedIdShowsOnTheMyInfoBar, TakenIdIsRefusedByTheServer, ShortOrBlockedIdAndShortPasswordAreRefusedBeforeAnyRequest and ServerRefusesABlockedOrEmptyIdAndAnEmptyPassword are all distinct. They also do not clash with helpers such as OpenOptions or the static guideGenerals_ property. The test bodies stay as they are: Play.StartInGame, OpenOptions, the Account and Accounts setup.

Other test files probably use the same JobNN_ naming, and the same cleanup likely applies there so the suite stays consistent. Anything that filters tests by name, such as a CI filter on "Job40" or a script listing test names, still needs a look. After the rename such a filter would silently match nothing. Comments elsewhere that refer to these tests by their old names would also need updating.

There is no new behaviour here, so no new test is needed. What I need to confirm is that the suite still builds and that the runner discovers all ten renamed [Fact] methods under their new names.